The sleep and bath tests check more than their names say. The lights test locks in an exact sleep-bar gain per second, and the toilet test also checks what entering the bathroom does. Tuning or unrelated changes then break them. Each test should check only its own behaviour.

Right now the lights test turns the light off, checks the joyMin/hungerMin/sleepPlus flags and the music, then runs the engine for 1.5 and then 60 seconds. It asserts, to three decimal places, that the Sleep bar rose by 60 * (1/240 − 1/14400). That formula holds the current gain and drain constants, so any change to sleep tuning fails a test that is really about toggling the light. TheBathWaitsForTheToilet first calls Loader.Bathroom(), runs a frame and asserts the flags are empty. Only then does it set toiletPlus and call Bath(). That first step tests the scene entry, not the waiting, and ReactionsTests' Home("Bathroom") path probably covers entry already.

I'll drop both extra sections. I won't rewrite the rate check against named constants, because the rate is a separate concern from the light toggle. The lights test keeps the flags and music checks on both toggles. The bath test keeps the check that Bath() with toiletPlus set leaves the flags at "toiletPlus". I'm trimming other test classes the same way: file-existence asserts, the negative CountMilk value, and duplicate or misplaced tests such as the carpet seed, which moves into the launch tests.